Several controls in the Windows client still contain async void methods and leftover code that nothing calls. Exceptions from these methods cannot reach a caller. The aim is to remove these methods from the controls. Attachment opening should also be awaitable from elsewhere in the assembly, so its failures can be observed and it can be tested directly.

This control overrides OnPreviewKeyDown as async void. With no modifier held, Tab and Enter call ApplyComboBoxInput and mark the event handled. Escape awaits CloseAsync and only then sets e.Handled and calls base.OnPreviewKeyDown. That last part is the real flaw: once the await yields, the routed event has already moved on. Setting Handled at that point is too late, and the base handler runs late as well. Any exception thrown after the await goes straight to the dispatcher. I remove the override instead of wrapping it in try/catch, which is the pattern ComboBox_KeyDown used in the sibling control and which I am deleting too. Catching and logging would keep the timing problem. The Tab/Enter/Escape behaviour still needs a look. I need to confirm that it is handled synchronously somewhere else, or that it is no longer wanted, before I drop it.

OpenAttachmentAsync goes from private to internal so other code in the assembly, and tests, can await it. Its behaviour does not change. Attachments are still matched by the name CreateEMailAttachment derives, and each one with a duplicate name is still saved and opened. A test should cover the duplicate-name case and should show that an error surfaces to the awaiting caller.